The Maintenance UI files carry piles of using directives that nothing in them references anymore. This leftover clutter hides each file's real dependencies, makes namespaces look still in use, and adds noise to reviews. The goal is to prune the unused imports without changing any behaviour.

This form imports ObvoZa.BusiBase, ObvoZa.Framework.EPFunc, ObvoZa.WordProcess, MiraRex.Service.Interface, MiraRex.ExtractCenter.SceneBusi, MiraRex.Entity.Enum and MiraRex.UI.BasicsObj. It also has aliases for UIHelper and UIExtension taken from MiraRex.BaseUI.Controller. Probably none of these are used in the body anymore. The same is true across many sibling files in the MiraRex.UI.Maintenance namespace, so I am doing the cleanup over the whole namespace and not just this one file. The aliases deserve care. If either alias name is still used in the code, removing it breaks the build, or the name quietly resolves to some other type, so I need to search for both names first.

I keep the System, DevExpress, MiraRex.Entity, ObvoZa.Framework, ObvoZa.OcrApi, MiraRex.BaseUI and MiraRex.UI.BasicsData imports. Extension methods are another trap: an import that looks unused may supply one, so I rely on the compiler and the IDE's unused-import analysis, not on my own judgement. The check is simple: the solution must still compile with no new errors or ambiguity warnings, and there should be no behaviour change to test.